The sample database the generator's tests run against is too small to show how code generation copes with a richer schema. It has only five tables and one working view. It should gain two more tables, with their foreign keys, and a second view. The tests should then describe the generator's behaviour against that schema: which tables and views the form lists, which view pages get generated, and where cancelling lands. Without this, relationship handling beyond the current small set goes untested.

Several tests in this file hard-code facts about the sample schema. The test that checks what is listed after clearing the selections expects exactly five tables (categories, orderdetails, orders, products, suppliers) and one view, productsview. The view assertion does not sort, which only works because there is a single view. The test that expects errors in ErrorLog.txt lists BrokenViewWeb.aspx and ProductsViewWeb.aspx as the generated view pages. Cancel_StopsBetweenTables presses BtnCancel_Click at progress step 6, based on the idea that steps 1 to 5 load the five tables.

Once the schema gains employees, preferredsuppliers and employeesview, all of these break. The table list becomes seven sorted names, and the view list must be sorted too, so the test does not depend on the order views come back from the database. The generated view pages now include EmployeesViewWeb.aspx between the other two. The error log and BrokenView expectations do not change. For the cancel test, seven loading steps mean the first table's code starts at step 8. Leaving it at 6 would quietly cancel during loading and stop testing cancellation between tables, so I'll move it to 8 and update the comment to match. Deriving the step from the table count is possible, but an explicit number with a comment reads more clearly in a test.

Outside this file, the referenced-tables test expects 8 foreign key rows instead of 4, so the new tables bring four more relationships. The Products-to-Categories row must still be found unchanged. Any other test that counts tables, views or progress steps probably needs the same review.